The laboratory perk window for the clan storage perk should show a readable description, "The clan's storage holds more wood". Today nothing confirms this, so a description key missing from the locale files would go unnoticed. Players would then see a raw key or a wrong fallback.

The clan laboratory test opens the LaboratoryWindow, checks that the tab title reads "Economy", taps the "storage" pack and gets the LaboratoryPerkWindow. It then only asserts that the session log has no "unknown perkType" entry. It never looks at the text the player reads. I add an assertion that the window's _descriptionText shows "The clan's storage holds more wood". That catches the case where a description resolves to its key, or to nothing, because no locale has that key. I check the exact English string rather than just "non-empty", because an unresolved key is also non-empty.

This single check covers only one pack, so it goes together with a framework test. That test compares the keys in en.json and ru.json. It also requires that every name and desc in the sections it lists and in the tournament leagues, and every clan perk pack title and description, in defs.json exists in en.json. The locale strings and pack definitions probably need entries added for this text.